Some SDK functions return a const char* that points to memory the SDK owns. When the managed side receives these as strings, the runtime may try to free that memory, which can crash or corrupt the native heap. These results should come back as ordinary ANSI strings, and SDK-owned memory must never be freed.

When a P/Invoke return value is declared as string, the default marshaler copies the text and then frees the native buffer with CoTaskMemFree. That suits memory the callee allocated for the caller. It is wrong for a const char* that the SDK keeps ownership of, such as a static message or an internal buffer. One option is to declare those returns as IntPtr and call Marshal.PtrToStringAnsi at every call site. That spreads boilerplate around and is easy to forget. An ICustomMarshaler keeps the signatures readable while the release step does nothing. It reads the pointer with PtrToStringAnsi, which returns null for a null pointer, and CleanUpNativeData is deliberately empty. Managed-to-native marshaling is never needed, so it throws NotSupportedException.

A single static instance is enough because the marshaler holds no state. The SDK declarations that return const char* still need a look so their returns can be annotated with MarshalAs UnmanagedType.CustomMarshaler pointing at this type. A test should pin down three things: the text comes back correctly, a null pointer gives null, and calling a function that returns SDK-owned text repeatedly does not crash.